Two problems in the beam load calculations give wrong values. The concentrated load Q is meant to be floored at 180000 × k1 and capped at 900000. Today it is instead forced up to at least 900000, so every beam gets the maximum. Separately, the strip load ordinates start from the beam's own lower end rather than from -Bb/2, the origin the track load above already uses. As a result, strip loads are offset from the track loads. Both should be fixed so beam forces are correct.

Right now Q is computed as 0.6 × k1 × 2 × Qtk plus 0.1 × qtk × Ltrans × w1 × Lb and floored at 180000 × k1. The second check then says "if Q < 900000, Q = 900000", which lifts every result below 900000 to 900000. The comment even describes a 600000 result rising to 900000 as if that were intended. The intent is a ceiling, so the comparison has to flip to "greater than". With k1 = 1 and a small UDL term, Q should stay near 600000. The comment needs rewording to match. Qpr = Q / Lb then follows naturally. Lb must be nonzero, as it already must be.

For the strip, l21 is built from mindist, the smaller Y of the beam's nodes. The track load computation earlier in the method uses -Bb/2 as its origin, so the two loads sit in different coordinate frames. I'll use -Bb/2 + dist - Ltram/2 - Larr. The chained l22, l23 and l24 then shift consistently. mindist and maxdist probably still serve the later overlap checks, so I'll leave them alone.

Tests should cover three things. A case with a small UDL term should give Q near 600000, not 900000. A large input should be clamped to 900000. The strip ordinates should match the track load ordinates for a beam whose lower end is not at -Bb/2.